The copy/paste controller for project axes and groups names the clipboard key through its full generic base type, CopyPasteControllerBase<MAxisAbs>.Key, in every place it checks, stores or restores clipboard data. The repetition makes the code noisy and ties each call to the exact base type spelling. I want these references tidied so they simply use the inherited key, with copy, cut, paste and the paste-availability check behaving exactly as they do now.

Today the controller reaches the clipboard key through the fully qualified CopyPasteControllerBase<MAxisAbs>.Key in five places. These are ContainsData and RestoreCopyData in the paste-availability check, StoreCopyData in the copy action and again in the cut action, and RestoreCopyData behind the CopyData property. The class already works with MAxisAbs items and calls StoreCopyData and RestoreCopyData unqualified, so it is probably a subclass of that generic base, and the qualification adds nothing. Writing plain Key reads better and keeps the calls uniform with the helper methods around them. It also means a later change to the base's type argument does not have to be repeated at each call. I am not adding a local alias or constant. That would be a second name for the same value, and the inherited member is already in scope.

The outcome must be behaviourally identical, so the one thing I need to confirm is name resolution. Nothing in this class or an intermediate base should declare its own Key that would shadow the one on CopyPasteControllerBase<MAxisAbs>. If something did, the clipboard format would change silently. Data copied before the change, or by another controller using the same key, would then stop being recognised as pasteable. A test should store an axis or a group through the copy action and confirm that ContainsData and CopyData see it under the same key as before. It should also confirm that cut still stores the data and marks the item with the cut id.